When a hero that has HuaShen levels is recycled, the preview of returned resources is wrong. It counts the current HuaShen level's cost once for every level, when it should add up what was actually spent across every level from 1 to the current one. Players see an inaccurate refund, and the amount is probably wrong in the actual return as well. Both places that compute this need to agree and be correct.

In both recycle calculations, the loop over HuaShen levels runs `HuaShenLevel` times. Every pass calls `HuaShenData.GetHuaShenData(heroInfo.data.id, heroInfo.HuaShenLevel)`, so it always fetches the current level's data. A hero at level 3 gets three copies of level 3's `useResList` instead of the level 1, 2 and 3 costs. The comment above the first loop even describes this as the loop's behaviour. The counter `k` only counts passes and is never used as the level. The fix is to loop from the current HuaShen level down to 1 and pass that level to the lookup. I also need to rewrite the comment so it states the real intent.

The same pattern appears a second time further down in the file, so both copies have to change together. Otherwise the two paths will disagree. A level of 0 should run no passes, which the `lv > 0` bound handles. I use `var lv` so the loop variable keeps the type of `HuaShenLevel` and matches what `GetHuaShenData` expects, with no casting. The order of accumulation does not matter for summing. It is worth checking that `GetHuaShenData` returns non-null for every level from 1 up to the current one, because the loop now reaches lower levels. A test should set up a hero at HuaShen level N with distinct per-level costs and assert that the returned resources equal the sum over levels 1..N.